On the plan, Ctrl+Z does nothing, so a user who adds or deletes a dimension by mistake cannot take it back. It should undo the last add or delete. Once the plan is cleared, it must not bring back anything from before. Also, a dimension of 230.67 reads "230 cm" when it should read "231 cm".

The undo stack in ActionManager already records adds and deletes, and Annuler hides the last add or shows again the last delete. Nothing in outilManager calls it from the keyboard. I'll check in Update for Z pressed with either LeftControl or RightControl held. GetKeyDown fires once per press, so holding Z undoes only one step, and each further undo needs a new press. nettoyer destroys every cotation and empties listeCotation, but the stack still holds entries for those objects. An undo after it would act on cotations that no longer belong to the plan. So nettoyer also has to empty the stack, which needs a small clear method on ActionManager.

The wrong label comes from ajouterCotation passing (int)size to resize. The cast truncates, so 230.6666 becomes 230. I'll use Mathf.RoundToInt instead. Exact halves probably round to the even number, which is fine for this display. The panel width keeps taking the float size.

The tests should add two cotations, delete the first, and check that Ctrl+Z brings it back. A second press should then hide the later add. After nettoyer, an add and delete followed by another nettoyer should leave the list empty and the deleted cotation still hidden. The label for 230.6666 should read "231 cm".